When a penalty has a warning lead (a pre-sound plus PreSoundLead), its impact sound starts right away, on top of the warning, and stops after Duration counted from the roll. The impact sound should start when the penalty actually lands, after the lead, and stop Duration later, so the audio matches the hit.

Today, when PenaltyRoulette handles a penalty with a non-zero SoundID, it queues an 8653 start event with Delay 0 and an 8654 stop event with Delay dur. The 8653 event carries the volume in its Duration field. The comment there says outright that the impact plays at delay 0, not at lead. So a penalty with PreSound "warn" and PreSoundLead 1 plays its impact sound during the warning, and the stop is timed from the roll rather than from the impact. The fix is to set the start Delay to lead and the stop Delay to lead + dur. That puts the sound on the same schedule as the EMP, which already fires at the impact. I also update the comment to match. The volume handling and FogTransitionDuration = 0 stay as they are. When lead is zero, the timing is the same as before.

For the test, I configure set W with Interval 999, lead 1, SoundID 556 and Duration 0.5, enable event 8658 with that filter, and step frames. After the roll is logged, "LoopSound start 556" must not appear yet. After about 40 more frames it must appear, with no stop logged. After another 40 frames the stop must be present, which pins the stop at lead plus Duration.